Several doc comments and inline comments across the support-generation code contain unreadable placeholder tokens where an axis or vector name belongs. This makes them confusing to anyone maintaining the geometry code. They should read as the plain axis and vector names the code actually uses: X, Y, Z and Zero.

The summary on RefineNode in EdgeChainSet says the method acts only when the angle between the face normals exceeds 80 and "one of the three" tests passes. It says the node then moves into the face whose normal has the smaller value of something. In both places that something is an unreadable token. The method's intent is a comparison of normal Z components, so the token should simply read Z. I'll also keep the sentences grammatical, since "one of the three Z tests" reads oddly. But the minimal fix is to restore the word and leave the 80 threshold and the rest of the description as they are.

The same token pattern appears in sibling files. These include the height comment in SupportNode, the sort comment in SupportGenerator that matches OrderBy(n => n.Position.Z), Octree's axis bit-index summary (X, Y, Z) and its zero-axis note (Vector33.Zero), and two SupportLattice comments. Those all need the same replacement, and other files probably need it too, so I'll search the project for the token pattern. This is comment-only work, so behaviour is unchanged and no test is needed beyond the build still compiling.